Several field mapping converters compute their duration and work values with a pointless multiplication by one before dividing. It makes the unit conversions harder to read and review. Please tidy these expressions across the converters, with every converted value staying exactly the same.

In this converter the Duration branch takes either `DurationValue.Hours` or the raw int, multiplies by 1 and divides by 480.0. It then rounds to two decimals as a decimal. The Work branch casts the value to double, multiplies by 1 and divides by 60.0. The factor of one is noise. It probably survived from an older formula. The same pattern appears in sibling converters, including the one that truncates to int and the one that keeps `hours` in a local, so I will clean them all up together. I will not hoist the divisors into named constants here. That would be a wider change than this tidy-up needs.

The thing to check is that dropping the factor keeps the arithmetic types the same. Int times int stays int, and double times int stays double. So each division still sees either a double operand or a double literal, and none of them becomes integer division. That holds even where the Work divisor is written as the integer literal 60, because the left side is already a double. Tests should pin the converted values for a few Duration and Work inputs. They should include non-multiples of the divisors, so that two-decimal rounding and the int truncation are both checked.